On Mono, the test helpers can end up reading `Program.xmlPath` before the test setup has moved the configuration folder into the test home. When that happens, tests read and write the real user's configuration instead of the isolated test one. Every access to `xmlPath` and `appName` from the helpers and from tests should resolve only after the test home is in place.

The static constructor of `Ui` sets HOME to the test folder so that `Program` computes `xmlPath` under it. `XmlPath` is an expression-bodied getter that returns `Program.xmlPath`. `Config`, and a test in StartTests, read `Program.appName` directly. Mono probably runs `Program`'s static initialisation when it compiles a method that refers to the type, not when the field is first read. If any method that touches `Program` is compiled early, for example because a small getter is inlined into its caller, `xmlPath` gets computed against the wrong HOME.

My fix is to keep every reference to `Program` inside two getters marked NoInlining, `XmlPath` and a new `AppName`. Each is then compiled on its first call, which happens after `Ui`'s static constructor has run. `Config` and the StartTests assertion switch to `Ui.AppName`. Other test files also need a look for any direct `Program.` use. A comment on the getters has to explain the reason, because it is not obvious. A useful check is a test that writes a config and then reads it back via `Ui.XmlPath`, confirming the path lies under the test home.